When the XML for content groups fails partway through, for example because Groups is null, the error is swallowed. FaqItemSave then still runs with the emptied builder and can overwrite stored data with empty or incomplete groups. The failure should surface to the caller, and nothing should be saved.

Right now the method writes a "Groups" document into the StringBuilder sb, looping over this.Groups and emitting a "Data" element for each. If anything throws, including the foreach on a null Groups list, the catch (Exception) clears sb with Remove(0, sb.Length) and returns normally. Execution then carries on, and the comment says FaqItemSave is still called with whatever is left in the builder. That is an empty string, which silently replaces real content.

I want to keep the clearing and add a bare throw so the original exception and its stack trace go back to the caller. Then FaqItemSave never runs on a failed build. The finally block still runs either way, so writer cleanup is unaffected. Both comments need updating to match. I should probably check whether callers expect this method never to throw. A test should set Groups to null and assert two things: an exception propagates, and FaqItemSave is not invoked.